Applying schema migrations should leave exactly one ledger entry per migration, written in the same transaction as the migration script. Today each migration appears to be recorded a second time, outside any transaction. A partial failure or a rerun can then leave the ledger out of step with the schema.

In the schema update loop, each file goes through EjecutarScript. When the file has EsMigracion set, the loop also calls RegistrarEnLedger(cn, archivo) and increments migraciones. That two-argument overload only forwards to the three-argument one with a null SqlTransaction, so the ledger row it writes is not tied to any transaction. The transactional overload RegistrarEnLedger(cn, archivo, tx) still exists, and it is probably already called on the migration path inside the script's transaction. If so, the extra call in the loop either duplicates the row or fails on a uniqueness constraint. I still need to confirm that call site before relying on it; otherwise migrations would stop being recorded at all.

I'd rather drop the untransacted call than the transactional one. Writing the ledger row atomically with the script is what keeps the two consistent when a script fails partway through. Once the loop no longer uses the forwarding overload, it has no callers, so I remove it too. The migraciones counter keeps counting migration files, and the version is still recorded only after every script succeeds.

A test should apply a set of migrations and check for one ledger row per migration. It should also check that a migration which fails leaves no row, and that a second run reapplies nothing.